The product page crashes with an invalid cast whenever the repeater's binding container is not a DevExpress page control, for example after the repeater is moved out of the tab/page control. The page should build without this exception. The page's code also carries several unused namespace imports that should be cleared out.

Today the generated build method for the repeater assigns Container with a hard cast of @__ctrl.BindingContainer to DevExpress.Web.ASPxTabControl.ASPxPageControl. The comment beside it says this outright: moving the repeater outside the page control makes it throw. The fragility comes from the layout, not from the data, so I want the assignment to degrade instead of failing. An `as` conversion gives Container null when the container is something else, and the same instance when it is a page control. That is the smallest change that keeps the typed Container. Any other fix, such as walking up the parents to find a page control, would change which object binding expressions see.

The edge case is null. Any binding expression that dereferences Container probably needs a look for null handling, or the invalid cast will only turn into a null reference later. The comment about throwing also no longer quite holds. While I'm here I drop the imports this file doesn't use: the DAL Comparer, Constant, Extensions, Models, Classification and Parameter namespaces, plus the Ent alias. The Article objects and Runtime imports stay. A test should pin down two cases: with the repeater inside the page control, Container is that control; with the repeater placed elsewhere, the page builds without an InvalidCastException.